Several helper methods in the connection code copy an incoming parameter into a local variable right away and then work only on that copy. This happens in GetCertData, GetToken and ConnectionWithCryptoPro. It makes the signatures harder to read: a parameter named exactly like its type, ConnectionData, gets shadowed, and names like model1 and _oms say little. The same pattern shows up in a few small Clone and Default helpers elsewhere. The aim is to tidy these up without changing what any of these methods do or return.

GetCertData takes a parameter called ConnectionData, which is also the type name. Its first line copies it into a local called model, and everything after that uses model. GetToken does the same thing with connectionData, and ConnectionWithCryptoPro does it with _oms into oms. ConnectionData and SettingsConnectionOMS are classes, so the local is just a second reference to the same object. Every mutation already lands on the caller's instance, and the method returns that same reference. The extra variable does nothing except add a confusing name.

The simplest fix is to rename each parameter to the name the body already uses: model, model, and oms. Then I drop the copy line. That leaves the method bodies and their behaviour untouched. Inside GetCertData, the deserialized KeyAnswer is called model1, which reads like a second ConnectionData, so I rename it keyAnswer. Also, msg is already a string, so msg.ToString() is redundant and I use msg directly. Callers pass these arguments by position, so renaming parameters should not affect them. I still need to check for any named-argument calls, such as _oms: or connectionData:, because those would stop compiling. The Clone methods and SettingsLoggingData.Default assign a new object to a local only to return it, so I change them to return the new object directly.

Nothing here changes logic. The null checks, the error logging on a non-OK status, and the return of the same instance all stay as they are. A useful test is one that calls GetCertData or ConnectionWithCryptoPro and checks two things: the returned object is the same instance that was passed in, and Error is set the same way as before. An example is the empty-ConnectionID message in ConnectionWithCryptoPro.